When an AlKamelV2 or TslTimingOfficial timing server closes its end of the TCP connection after the session has started, the data stream never notices. It raises no lost-connection event, so the operator gets no warning that live timing has stopped and no reconnect happens. SwissTiming has a separate problem. When its FTP server never answers and the retries run out, Connect can still go on as if it had a connection instead of returning nothing and leaving the stream stopped. Both cases should be reported properly so that a dead feed is never shown as live.

In the AlKamelV2 ProcessLoop read path and the TslTimingOfficial read loop, each iteration awaits ReadAsync on _tcpStream. When the result is zero or less, the loop simply breaks. A zero-byte read is how the socket signals that the peer has closed its sending side. Today that break ends the loop quietly. ConnectionLost is reported only from the IOException path, which the AlKamelV2 doc comment states outright. So a server that shuts down cleanly leaves the stream looking alive, with nothing arriving and nobody told.

The fix in both read loops is to call ConnectionLost before breaking on a non-positive read. I want it at exactly that spot, not in a general finally after the loop. The loop also ends on cancellation when Disconnect is called, and a deliberate disconnect must not fire a lost-connection event. Keeping the call inside the zero-byte branch separates "the server went away" from "we stopped". The AlKamelV2 doc comment should then mention the zero-byte case next to IOException.

SwissTiming's connect loop retries with a one-second sleep. Afterwards it only checks _isCancelled before calling Disconnect and returning null. If the loop exits because innerTryCount exceeds tryLimit, or because _stopping was set by Disconnect, execution falls through as though a connection existed. I'll widen that condition to cover the exhausted retry count and _stopping, so each way out without a connection returns null and leaves the stream stopped. The comparison must stay innerTryCount > tryLimit to match the loop's own bound. I still need to confirm how those counters are incremented there.

For tests, I'll extend the existing "server never answers" test. It gets a SwissTimingConfig pointing at a free local port with TimingRetryGetSession set to 1. Connect must return null and Status must equal Stopped. The existing TSL assertion only checks for "not Started", but for SwissTiming I can require Stopped exactly.

A new test covers the closed-connection path for both AlKamelV2 and TSL. A TcpListener on an ephemeral loopback port accepts one socket and sends the opening batches each protocol needs: an ACK for the AlKamelV2 login, and Hello, ActiveEvent and ActiveSession frames for TSL. It pauses between batches, then calls Shutdown(SocketShutdown.Send) and drains whatever the client still writes. Shutting down only the send side is what produces the zero-byte read rather than a reset, which would go down the IOException path and test nothing new.

AlKamelV2's session info adds a safety car, which is a Car holding a WPF colour. So the test sets the private _sessionInfo field through reflection beforehand and the server only answers the login. The test then requires Connect to succeed and ConnectionStatusChanged to report ConnectionLost within a few seconds. It tags the failure message with the config type, and it disconnects and stops the listener in a finally block so one failing protocol doesn't leak a socket into the next.